When a project is opened from the server, creating a new resource based on an existing one (for example base R1) does not reliably get the project's next free number, such as R1.1. New resource IDs should come out right for server-loaded projects so that they do not clash or break the numbering.

The test opens a project from the server, checks its tasks, its resources R1 and R2, and the fee table kept with the project's row. It never checks how gCalculateResource.GetNewResourceID behaves on such a project. Numbering for new resources probably depends on state that is filled in when the project is loaded from local files. That state is probably not set up, or not set up the same way, when the project comes from the server. So a new cResource with mResBaseID "R1" probably gets a wrong or colliding ID. I still need to look at where the numbering state is set up in the load path.

I would rather fix the server load path so it gives the calculator the same resource state a local load does, instead of adding a special case inside GetNewResourceID. That keeps the numbering in one place. The test should pin down that, after a server load, asking for a new ID with base R1 and false as the second argument returns "R1.1".